The UI tests for clients, bank accounts, QuickBooks import and recurring transactions each carry a private copy of small helpers: one finds a named control on a dialog, another presses a named button. Other test classes need the same thing, and keeping several copies means they drift apart. These helpers should live in one shared place next to the other dialog helpers on App. Separately, one test calls the import dialog's internal XML-parsing methods directly, which ties the tests to implementation details. Import behaviour should be checked only through the dialog, as the other import tests already do.

Right now this test class defines three static helpers. Get<T> calls Controls.Find(name, true) on the form, takes the first hit and casts it through object to T. Press looks up a Button that way and calls PerformClick. Error reads the private errorProvider1 field by reflection and returns the error text set on a named control. Almost every test uses Get and Press inside App.Answer<T> callbacks to fill in a dialog and confirm or cancel it. App already provides Answer, ClickRow, Click and Execute, so dialog-driving helpers clearly belong there. Other test classes that open dialogs probably want the same two helpers and would otherwise copy them again.

I move Get<T> and Press onto App as public static methods with the same signatures and behaviour, and update every call site here to App.Get and App.Press. I keep the recursive Find and the cast through object exactly as they are. That way tests that fetch UltraOptionSet, UltraComboEditor, UltraCurrencyEditor, UltraGrid, ListView or Button keep working without new casts. A missing control still fails with an index exception from the [0] lookup, so behaviour does not change. I could have made a shared base class for the UI tests instead. But the tests already reach App statically for Answer and ClickRow, and a base class would force every test class into one hierarchy for no gain.

Error stays local for now. It depends on the dialogs' private errorProvider1 field, which is a narrower convention, and only the validation tests in this class use it. It just switches to App.Get for the control lookup.

The test QuickBooksAnswerIsReadIntoClientFieldsAndAnErrorStatusIsThrown calls ImportClients.ReadCustomers and ReadCustomer directly. It feeds them hand-written QBXML and checks field mapping, the null FirstName, and an ApplicationException for a statusSeverity of Error. It only compiles because the application assembly exposes its internals to Tests, and that attribute is going away. I drop this test rather than make those methods public only for testing. Mapping from a real response is still covered end to end: the import test checks the selected customers from the sample company file all the way into the Clients table, and the missing-file test checks the error path through the dialog, where buttonOK ends up disabled. With that test gone, nothing here uses XmlNodeList, so the System.Xml using goes too.

The cases I care about are the validation tests. They press buttonOK several times on the same dialog and read the error text between presses. They rely on PerformClick running the dialog's validation synchronously and leaving the dialog open on failure. Because the shared Press does the same PerformClick, the assertions on RoutingNumberLength, RoutingNumberInvalid, SelectBankRow, SelectFrequency and AmountGreaterThanZero should behave as before. The ListView tests set Checked on items and rely on Find reaching nested controls, which the recursive search still does.

For checking, the existing tests serve as the regression net. The client, bank account, import and recurring-transaction tests should all keep passing, with the database values they assert unchanged. I also need a quick search for any other private Get or Press copies in the test project, which would now clash with or duplicate the shared ones and can switch to App as well.